The comments in this view describe the two hall shortcuts loosely. The 8Ren handler says the hall opens "the race" panel, and the DaJiang handler says "big prize". Both should name what each panel actually is, eight-player and grand-prix, so readers don't mix up the game modes.

on8Ren leaves the table with Request_LEAVE_GAME_TABLE_REQUEST and sets HallController.needShowPanel to ShowPanel_JJC8Ren, so the hall opens that panel when it loads. onDaJiang does the same with ShowPanel_DaJiangSai and also commits the GrandPrixBtn click. The comments say "race" and "big prize". Both words are vague: "race" is also used elsewhere for the Message_BuYu_Race codes and for the arena routing, so a reader could think on8Ren opens something else. I will reword the comment on on8Ren to say "eight-player", which matches the 8Ren in the handler's name. I will reword the comment on onDaJiang to say "grand-prix", which fits CommitButtonType.GrandPrixBtn.

This touches comments only. The request order, the needShowPanel values and the button commit stay as they are, so there is no behaviour to test. Related files are being reworded in the same pass. The DaJiang panels now use "tournament", so the terms across files still need a look for consistency. I will keep this file's wording tied to the names used in its own code.